The load tests build their own LoadManager next to the slab model instead of using the one that belongs to the model's project. Whatever they prove therefore holds for a detached manager that the program never uses: the loads and service cases they add never reach the project the analysis and reports read. The sample used across the load tests should work on the project's own load manager, so the tests check the loads the program really holds. The sample's doc comment should say so too.

Sample() builds a 20 x 10 slab, adds a beam along y = 5 and a load point at (15, 5), then creates a fresh LoadManager from model.AreaLoadGeometryGenerator. It adds a "Dead" and a live service case to that manager and hands back the model, the manager and both cases. Every test in LoadTests works through that tuple. So adding, removing and combining loads is checked against an object that the controller's project does not know about.

The model already reaches its project through ControllerOf(model).Project, and that project owns a LoadManager. I take the manager from there. The other way, building the manager with the model's area-load geometry generator, gives the right geometry but still leaves it disconnected from the project, which is the whole problem. With the project's manager, the loads a test adds are the same ones the rest of the program sees. The tuple's shape stays the same, so the other tests in the class need no change. I also reword the summary to say the loads are the project's.

The slab comes from Slab() on each call, so each test probably gets a project of its own and starts with empty loads. That needs a look. If the project's manager holds anything at creation, such as a default case or a shared static, assertions like "loads.AllLoads is empty" and index-based ones like ServiceCases[0] would change. I also check that the class shares its test collection with the other controller tests, since the controller may hold shared state.

I drop TheManagerAnswersTheLoadsOfOneServiceCase. It checked NodeLoads, MemberLoads and AreaLoads for one case, the (2, 2) load counts, and a 200 area for an all-boundaries load. That probably repeats checks made elsewhere, but I confirm those queries and the area still have a test before deleting it. The remaining tests should keep showing that adding and removing loads through the project's manager updates its AllLoads and its combinations' CasesAndFactors as before.